The scouting room form's profile and card text helpers no longer build. `ProfileText` relies on a shared label builder that the partial class is missing. Card and profile labels need one consistent look (font, colour, weight, left alignment, filling their cell) so the profile panels render and compile again.

Right now `ProfileText` calls `CardLabel(value, size, colour, bold)` and then turns on `AutoEllipsis`, but nothing in this partial class defines `CardLabel`. The file therefore cannot compile. Other callers probably use the same name too, so that still needs a look. I'll put the helper next to `Initials` and `ProfileText`. It returns a Segoe UI label at the given size, bold or regular depending on the flag, with the given fore colour, `DockStyle.Fill` and `MiddleLeft` alignment. I'm deliberately not giving it default parameters or ellipsis behaviour, so `ProfileText` stays the thin wrapper that adds those.

Filling is the default because most card cells sit in table layouts. A caller that wants a fixed size must reset Dock itself, and the summary should say so. A test should check the font family, size, bold flag, colour, dock and alignment for both bold and regular input. It should also confirm that `ProfileText` still adds `AutoEllipsis` on top.